Every command that adds a catalog to the tree (new top-level catalog, subdirectory, sub-item, paste) repeats the same steps after adding it. Each one makes the new catalog active and signals that the tree changed, and paste also re-attaches the owner by hand after inserting into the parent's list. This copy-paste is easy to get wrong in the next command. Adding a catalog should behave the same everywhere, with that behaviour kept in one place.

Today AddedCatalog in the base class only builds the undo memento: it finds the parent and records the index. Every caller has to set workspace.ActiveCatalog and call CatalogsChanged beforehand, and all of them do it the same way. The top-level add even assigns ActiveCatalog first and then reads it back to pass it in. I am folding those two steps into AddedCatalog, so it becomes "catalog added, made active, tree refreshed, here is the undo record". Callers shrink to a single return. They no longer set active and refresh before calling, since AddedCatalog does both before building the record, so their order stays the same.

Paste has a second duplicate. When it puts a catalog in beside the selected one, it calls GetCatalogs().Insert and then SetOwner, because GList.Insert sets no owner. PutCatalog, the undo/redo path, does exactly the same. I am pulling that into a small protected helper that both use. That way the owner fix cannot be forgotten, and the paste comment no longer needs to explain it. Paste still calls AfterPaste before AddedCatalog, which keeps ActiveCatalog from changing before AfterPaste runs. A test should check that after each add the active catalog is the new one. It should also check that a pasted sibling's Parent is the catalog above it, and that undo followed by redo puts it back at the same index.